Under Mono, Japanese text (for example "ハ長調") is cut off or left undrawn in some labels and combo box items. This hits the indicator and control labels, the score's key and chord labels and key boxes, the frmIO answer combo boxes, and the option and new-score dialog combo boxes. These controls are too short for a Japanese line. Every such control should be at least as tall as one line of Japanese text, and tests should keep it that way.

Today this test checks the height of only the labels in the frmIO answer panel. It measures "ハ長調" with TextRenderer.MeasureText and compares the result to each label's height, and a comment explains that Mono draws no text in a label shorter than the text's line. The item height of the combo box in that panel is never checked. Mono leaves list items blank in the same way when ItemHeight is too small, and the answer ComboBox does not set ItemHeight at all. The same measurement is needed in the start, score-geometry and dialog tests, so I'm moving it into a shared JapaneseLine(Font) helper in the test module. The comment moves with it and now covers list items too. Copying the measurement into each test would let them drift apart.

In this test, the label assertion switches to the helper. I'm adding an assertion that cmb.ItemHeight is at least JapaneseLine(cmb.Font). In the product code, the answer combo boxes and the key boxes get ItemHeight 17. The chord labels and key labels grow to 17 pixels high. The indicator labels and lblProgramChange, along with the dialog combos, are only checked, so their sizes may still need a look. The tests should pin down both label height and item height against the font that each control actually uses.